Some tests in the 3D view test suite fire events through the process-wide EventHelper singleton after a form is disposed, then read internal form state. Such tests may depend on shared state and break for reasons unrelated to what they check. The suite should drop them and keep its tests of observable behaviour.

The test AClosedViewsRibbonNoLongerHearsTheEventCentre builds an AM3DPageViewForm and sets flattening to T1/T2. It builds DataPropertyArgs for deleting the surf-T1 surface and disposes the form. It then fires CommDeleteDataPropertyUpdate through EventHelper.Instance and checks that flattenParam.strTopSurfacePropertyGuid, reached by casting _formInfo to AMFormInfo, is still "surf-T1". So it rests on two things: a global event centre shared by every test in the run, and the private layout of the form's info object. When it fails, it probably points at test ordering or a refactor of internals, not at a real regression. I could rework it, but a disposed form has no public surface left to observe, so I am removing it.

The test just before it stays. It checks that deleting a surface on a live form clears Flatten.strTopSurfacePropertyGuid and disables flattening. After this change, nothing in this file tests the unsubscribe-on-dispose behaviour itself. If that matters, it needs a test at the EventHelper level. I should also check whether any helpers or usings become unused.